The exit paths in Program are inconsistent. Some failures end the process with a bare 1 while others use the named exit-code constant, and a comment has to explain that they match. The JSON helper in AppLog has a one-letter name that says nothing at call sites, and a stray double semicolon sits in the device-listing failure path. I want these failure exits and the helper name to read clearly. The exit codes the parent process sees must stay the same.

Today a missing engine file (ResourceFileName) and a failed StartRecording both call Environment.Exit(1). The --list-devices failure path uses ExitArgsError, followed by an extra semicolon. ExitArgsError is 0-valued plus one, literally 1, so switching the literal calls to the constant changes nothing the parent observes. It only removes the need for the "same value as ExitArgsError" comment beside the engine check. The constant's doc comment currently speaks of "the literal 1 used for" several cases. I'll rewrite it to list the engine file and StartRecording failures directly, and to note that a missing license file exits with the same value, 1. I'm not touching that path here, so the comment should describe its value without claiming it uses the constant.

AppLog.S is a terse name for a JSON serialize call. I'm renaming it to Serialize. It's public, so every caller has to change with it: the Write helper inside AppLog and the standby message logged via AppLog.Debug in Program. I still need to search the project for any other AppLog.S usages before the build will pass. Another option was to wrap or alias the old name, but that keeps the unclear name around. There are few callers, so a straight rename is cleaner. A test can pin the exit code at 1 for a missing engine file and for the device-listing failure, and check that the standby debug output still carries the same serialized JSON.